Every announce method in AnnouceSystem_Engine repeats its own cancel of any pending hide. The timed normal announce, the untimed announce, and the "bad" announce each carry that step separately. This makes it easy for a new announce variant to forget it, and then an older timer hides the newer message too early. I want the behaviour kept exactly as it is, but defined in one place so every announce path gets it automatically.

Right now each public announce method sets the text colour and text, calls ShowTheAnnouce (which only sets the "ALShow" animator bool to true), and then calls CancelInvoke("HideTheAnnouce") itself. The timed variants then schedule a fresh Invoke("HideTheAnnouce", sec). The untimed variant only cancels. So the cancel logic is copied three times. The only comment explaining it sits in one method. The real invariant is that a message being shown must never be hidden by a timer scheduled for an earlier message, and that belongs to the act of showing.

I'll move the CancelInvoke into ShowTheAnnouce, along with the comment, and drop the three copies. Ordering still works. Each caller calls ShowTheAnnouce before its own Invoke, so the new hide is scheduled after the cancel and survives. The untimed path still clears any stale timer, so it stays up until HideTheAnnouce is called directly. A test should cover two things: a short timed announce followed by a longer one stays visible past the first delay, and an untimed announce after a timed one is not hidden when the old delay runs out.